The shared base of the level controllers cannot carry the real levels yet. Level 6, and levels 8, 10, 12 and 14 that host it, need a base that finds the fight scene's own camera and score label, gives each level a place for its pieces, and lets a hosting controller and the mode it hosts share one object without both starting. Losing a round should let the level decide when the camera shakes. The results window has to load if it is missing. Revive and replay must stop re-initialising on their own, because each level restarts itself differently.

Today FightBase is a thin shell. Start always calls OnStart. Init takes the level id as given, resets Score and refreshes the label through UpdateScoreLabel, and Go switches the state to Fight. Over sets a dedicated Over state and immediately starts the ShakeCamare coroutine. That coroutine jiggles Camera.main and then calls OverContainerCenterCtrlSelf.Instance.Show(). Again clears the scene, calls Init(gkid) on a replay, and always calls Go. Each of these assumptions breaks once level 6 and its hosts run on top of it.

The fight scene has its own camera, "FightCamera", and a score label named "SclorLabel". Shaking Camera.main moves the wrong camera. So in Awake I look both up by name, tolerating a missing label, and the shake moves FightCamera's transform only if it was found. Levels also need somewhere to put what they spawn, so Awake builds a "Root" transform with a "Parent" under it. When a controller hosts another mode, both are FightBase components on the same object. GetComponent<FightBase>() returns the first one, which is the host. If that is not this, I copy the host's transforms instead of building a second pair. This relies on the host's Awake having run first. That probably holds because the host adds the hosted mode itself, but it is worth keeping in mind. The host-or-hosted split also settles Start: when a FightCtrol is present, only the component it holds as fightCtrl calls OnStart, and the host starts the hosted mode itself.

Init becomes the real round reset. A TheGkId of 0 means the level being played, taken from GameInit.NowGKid. It clears TouchTimes and the new isOver flag, writes "0" to the label directly, and sets the state to Fight. That leaves Go as an empty hook for levels to override. The small AddScore/UpdateScoreLabel pair goes away, and levels manage Score and the label themselves.

Over now only marks isOver and parks the state in Waiting, and the Over state is removed. The levels need a moment between losing and the shake, for example to let a held ball drop. So ShakeCamare becomes a public call the level makes, which starts a private Shake coroutine. It takes a type saying whether the level itself or the hosting scene controller ended the round. For now that is only carried, not acted on. At the end of the shake the results window may not exist yet in the fight scene. A static ResultsWindow() asks UIWindowMgr to load WindowType.Over when OverContainerCenterCtrlSelf.Instance is null, and returns the instance. Other code that wants the window can go through it too.

Again keeps only the optional OnClearGameScene. A revive must keep the score, and a replay goes through the level's own Init, which may differ per level, so the base should not call Init and Go behind the level's back. Anything that referenced GameState.Over, AddScore or ScoreLabel has to be updated, including the countdown tests, which now set Score directly. The levels also get shared fields for their layout and clearing loops.

Tests should start level 6 through FightCtrol as the scene does and check that only the controller ran OnStart. They should lose a round, confirm the shake ends with the results window shown even when it had to be loaded, and check that the video countdown revives with the score intact, isOver false and the state back to Fight.